Setting a boolean parameter on a job document in Couch always writes `active_logs`, whatever parameter name the caller passes. The method also reports success even when the update fails. The named parameter should be the one set, and the real update result should come back to the caller.

Right now the method loads the job document with `Get_Couch_content`, deserializes it into a dynamic object, and hardcodes `docJob.active_logs` as the target. The `_param` argument is ignored, so any other boolean flag a caller wants to toggle silently lands on `active_logs`. After that it calls `UPDATE_Couch` and throws away the result, forcing `retCode = 0`. A failed write therefore looks like success. I'll index the dynamic object by name with `docJob[_param]`, which JSON.NET's JObject supports, and return whatever `UPDATE_Couch` returns.

This probably relies on `UPDATE_Couch` returning an int that uses the same convention as `retCode`, with 0 meaning success. That still needs a check. If the key doesn't exist yet it gets created, which seems acceptable. A test should set a parameter other than `active_logs` and confirm only that field changes. It should also confirm that a failing update comes back as a nonzero code.